Importing a log file from the GarraTix options form leaves the logbook menu handling unreliable. Each import adds another completion callback, so after several imports the menu is re-enabled several times per finish. Because the callback is hooked only after the import starts, a fast import can finish before it is attached, leaving the menu disabled. Every import should re-enable the menu exactly once, based on its result.

The import click handler disables the logbook menu through the cast MdiParent and calls LogXmlHandler.ImportXMLThreaded(). Only after that does it subscribe LogeventDone1 to the LogEventDone event. It never unsubscribes, so every import adds one more call per event. There is also a race: the work runs on another thread, so LogEventDone can fire before the subscription is in place, and then the menu stays disabled. LogeventDone1 also reads MdiParent again when it runs. It probably runs on the worker thread, possibly after the form has closed or been detached, so I'd rather not depend on that property at that point.

My plan is to keep the parent in a field when the import starts and call EnableLogBookMenu on that field in the callback. I'll subscribe before ImportXMLThreaded. To stop duplicates I'll do a -= right before the +=, and also have the handler remove itself when it runs, so it only fires once. Whether EnableLogBookMenu is safe to call off the UI thread still needs a look. A test should run repeated imports and check that the menu gets exactly one enable call per import, carrying the success flag, even when the import finishes immediately.